In the word lookup display code of MainWindow, one local variable is written in snake_case (local_meaning), while the variables around it use camelCase. The name should follow the file's camelCase style so it reads consistently, with no change in how definitions are shown.

The lookup routine fetches the entry with _dictionary.Lookup(word) and stores its DisplayMeaning, or an empty string, in local_meaning. From that it derives localDefinition and onlineDefinition, and then passes either the meaning or one of two placeholder texts to FillWordLinks. Every neighbouring local (localDefinition, onlineDefinition, local) is camelCase. The underscore name is the odd one out and slows down reading of a method that is already dense with conditionals.

I'm renaming it to localMeaning at its declaration and at its two uses: the length check and the ternary passed to FillWordLinks. Nothing else refers to it, since it is scoped to this method, so no other file needs touching. Behaviour should be identical. An empty meaning still takes the online or "暂无释义。" path, and the phonetic formatting and exchange rendering are unaffected. No new test is warranted. Existing lookup tests, if any, should still pass, and the build confirms that no stale reference remains.